On the Zuken CR5000 importer options page, picking a different font in the fonts combo box is not recognised as a change. The page reports itself unmodified, so the new font may never be saved. A font change should count as a modification and be stored like the other options.

The page decides whether it differs from its defaults by comparing `optionsStorage.FontName` with `defaultFontNameString`. In one branch that default string is itself taken from `optionsStorage.FontName`. Either way, the check reads the stored value and never the UI. Whatever the user picks in `comboBoxFonts`, the result is unaffected until something writes to storage, so `GetModified` stays false. I'll compare `comboBoxFonts.SelectedItem as String` with the default instead, because the combo box holds what the user actually chose. With no selection, the `as String` cast gives null and the comparison stays well defined.

The options test should load settings first, probably so the combo is populated. Then it should select index 0, save, reload, and assert the page is unmodified. Next it selects index 1 and asserts `GetModified` is true. After saving, it checks that a fresh `ImporterOptions().FontName` equals the selected item. The finally block should clear the selection (index -1) before the final save, probably so the stored font doesn't leak into other tests.